Replies from the unit sometimes end up attached to the wrong command. When a reply is late, or arrives in several reports, the synchronous read gives up after its poll limit. The read still in flight then finishes later and writes into the next command's reply. That corrupts firmware uploads and version queries.

Separately, a message is only resent once per connection rather than once per message. After one recovered failure, a later faulty reply gives an error straight away.

Each call should return its own complete reply. Every message should get its single retry.

Right now ReadSync starts an asynchronous HID read through BeginInvoke and polls griechished every 5 ms. When finish passes 101, about 510 ms, it stops waiting and resets griechished and finish. The callback can start a further read for the rest of a reply. Nothing tracks whether any of these reads are still running when ReadSync returns. A reply that comes in two reports, one before the limit and one after, is therefore cut off. The read that is left running then finishes during the next call and its data lands in that call's reply.

I want to count outstanding reads in an int, readsPending, using Interlocked. I increment it just before each BeginInvoke: the one in ReadSync and the chained one in the callback. I decrement it as the last statement of the callback. Because any chained read increments before the outer callback decrements, the count never drops to zero between parts of one reply. After the poll loop, ReadSync also sleeps in 5 ms steps until readsPending is zero. The poll limit still decides when a reply has failed, but no read can outlive its call. I prefer this to cancelling the read or lengthening the limit, because the HID read offers no clean cancel and a longer limit only narrows the window. This wait assumes every read eventually returns; what happens if the device disappears mid-read still needs a look.

The resend problem is simpler. bResend is set when a resend happens and is never cleared on success. I reset it on the successful return path, so the rule is one resend per message, and I update the summary comment to match. I also clear _MyDeviceDetected at the start of device lookup, so a detection left over from an earlier call is not reported again.

Tests should pin these down. A unit that answers in two reports, 300 and 600 ms late, must still yield the whole reply, "1RFV0000A". Two single faults on the same GlobCom must both recover, which brings the command count to 8. An upload whose unit gives a short reply must retry that line and carry on.